After a failed burn, retrying does not behave properly. The settings tab is supposed to come back, but it is not reliably selected. A retried burn shows no progress. After a burn, the disc tray is ejected repeatedly instead of once. Retry and eject should each work cleanly.

When a burn fails, the failure handler shows the error message. It then selects the settings tab before enabling it, and a disabled tab probably cannot become the selected one. So I enable it first and select it afterwards. On the retry path, the burn method calls Prepare and then Burn, but it never clears blnComplete. That flag is probably still set from the first attempt and stops progress from being shown. I reset it to false right before m_Burner.Burn(), so each attempt starts fresh.

Timer2_Tick calls EjectDevice when autoEject is set, but it never turns itself off. As a result it keeps firing and ejecting. Timer1 already disables itself on its first tick, so I use the same pattern and set Timer2.Enabled to false at the top of the handler. This is simpler than stopping the timer from the code that handles eject. A test should run a successful burn, wait for the medium to be gone, and check that Timer2 is no longer enabled.